The sequence-coding model class in the coding engine has become awkward to read. Several methods declare a temporary string, assign it once, and immediately return it. A private helper is named with a typo ("ConvetDigit"). The two digit tables for Chinese numerals have meaningless names ("charArray1", "charArray2"), so a reader cannot tell which one holds plain Chinese digits and which holds the finance-style digits. Please tidy this class so the intent is obvious. The generated codes must stay exactly as they are, because existing documents depend on them.

Today GetCoding works out the current sequence value and hands it to GetSequenceCoding. That method calls ConvetDigit to get a StringBuilder, then passes it to DealPlaceholder, which pads the result when its length is below `length` and `placeholder` is a single character. Along the way, GetCoding, GetSequenceCoding and DealPlaceholder each keep a local (`coding`, `str`) whose only job is to be returned. GetCoding even declares `coding = null` at the top and never uses it until the last two statements. In ConvetDigit, the Chinese branch picks between `charArray1` and `charArray2` based on whether `sequenceType == SequenceType.financecase`, and it copies `value.ToString()` into a separate `tempStr` before splitting it into chars.

Nothing here is wrong in behaviour. The cost is only readability, so I keep this a pure refactor. I return the expressions directly and drop the throwaway locals. I rename ConvetDigit to ConvertDigit. I call the tables `chineseDigits` and `financeDigits` so the ternary reads naturally, and I fold `tempStr` into `value.ToString().ToCharArray()`. I could go further, for example by turning the tables into static readonly fields or rewriting the loop with LINQ. I decide against that, because it would change allocation patterns and widen the change for no clear gain. The contents of both tables stay character-for-character identical, and the padding logic in DealPlaceholder stays untouched.

ConvetDigit is private, so the rename should only affect its single caller in GetSequenceCoding. I would still search the project for any reflection or string references to the old name. I expect none, but it is cheap to check.

The edge cases to keep stable are these: the non-Chinese path; plain versus finance digits; values whose output is already at or beyond `length`, which must not be padded; and a `placeholder` that is null or longer than one character, which must not be padded either. A test should pin the exact output strings for each sequence type, with and without padding. That way the refactor can be checked to give identical codes before and after.